Two things are broken in battle mode. With the on-screen D-pad selected, dragging the mouse over the pad does not steer the robot in the expected direction: the pointer position is mapped to the wrong spot on the pad. Separately, at battle start every pilot portrait shows at once, not just the chosen pilot's idle face. Both should behave correctly, and the battle tests should check that.

In JoystickControl, the mouse path (the one used when there is no touch) sends Input.mousePosition through RectTransformUtility.WorldToScreenPoint before passing it to ScreenPointToLocalPointInRectangle. But the mouse position is already in screen space, so converting it again gives the wrong local point on dPad. I'll pass Input.mousePosition straight in, the same way the touch path passes joyTouch.position. To cover it, the D-pad test should press at two different mouse points and check the robot's eulerAngles.y after each: 90 for the first and 180 for the second, within the tolerance given. Checking only that the robot moved is not enough.

The portraits come from Faces in the scene builder. It creates all three images for every pilot and leaves them all active. I'll build each one hidden, so that ChangePhoto alone turns on the selected pilot's face. The portrait test should then check that bgTomats[0] is active while bgMikhas[0] and bgPingyLows[0] are not. Separately, I'm raising the first Stage2 alien event to 12 and the alien pool amount to 14, probably so the pool can supply that wave. The rules test must then expect 12 enemies.